Keyboard configurator code cannot easily tell how much look a key stores for itself. Grid touch keys hold their own colours, font, expansion and bitmap, while enhanced touch keyboards and popups hold a full enhanced look per key. The designer forms need one clear, shared answer for each kind.

The configurator class already keeps a `bitType` bit mask with `bitTouch`, `bitEnhancedTouch` and `bitEnhancedPopup`, and public flags like `ShowGraphics`. The key designer forms that are now being filled in (the grid `KeyDesignerForm` and the enhanced designer) need to decide whether to show and save per-key graphical fields. Left alone, each caller would repeat the bit test, and it is easy to get the enhanced mask wrong, for example by leaving out popups. So I add two read-only properties next to `ShowGraphics`. `SetGraphicalAttributes` is true when the touch bit is set. `SetEnhancedGraphicalAttributes` is true when either the enhanced-touch or the enhanced-popup bit is set.

These are computed, not stored, so they follow `bitType` however it is set during initialization. That includes the macro and popup paths of `InitializeConfigurator`. Macros should probably get neither flag, but that depends on which bits they set, which still needs a check. The designer forms then need to read these properties instead of testing the bits themselves. A test should check each keyboard type. Touch gives only the first flag, enhanced touch and enhanced popup give only the second, and a plain type gives neither. The test should also cover how the flags behave if more than one bit is set.